Opening and closing the settings panel with Escape always restarts dialogue playback, even when the player was exploring with the dialogue paused. The text box then pops up again by itself. Also, a dialogue line that has more than one ": " loses everything after the second one. Closing settings should restore whatever state was active before, and the full line text should be shown.

In Dialogue2's Update, pressing Escape clears playkey, sets esckey and opens Settings. Once Settings is inactive again, every frame sets playkey=true until time1 passes 0.5 and the Escape lock lifts. So an exploration pause, where playkey was already false, comes back as playback. I'll save playkey into a new oldplaykey field at the moment settings open. After the close, playkey is set back to true only on the first frame (time1==0) and only if oldplaykey was true. The check on time1 stops the block from forcing playkey on for the whole half-second lock. That leaves playback control to the rest of the logic after the first frame. Dialogue1 needs the same fix. The separate bug is Split(": "), which drops any text after a second ": ". Split(": ", 2) keeps the rest of the line together, and Dialogue3 has the same split.

The tests should open and close settings during exploration and assert that the Text object stays hidden. They should do the same before a quest sequence so that the later steps still behave.